A ranged enemy that has no pre-attack animation clip assigned never fires. Its wait before shooting is set only as the length of that clip, so with no clip nothing ends the pre-attack phase. Such enemies should still wait a random time between the configured minimum and maximum, then attack.

In OnEnterStatePreAttack the random delay from Random.Range(minTime2WaitBeforeAttack, maxTime2WaitBeforeAttack) goes straight into animator.SetAnimationLength for animator.preAttackAnimation. The clip's playback is then the only timer. When preAttackAnimation is null, that call has no clip to stretch, and no state change to ATTACKING follows. That change probably comes from the animation path for enemies that have the clip. The enemy stays in pre-attack.

I'll store the random delay in countTTL. I'll set the animation length only when a clip exists, so animated enemies keep their current behaviour. I'll also override OnStatePreAttack to count countTTL down by Time.deltaTime. When there is no clip and the count drops below zero, it moves to EnemyStates.ATTACKING. I keep the clip path intact rather than always timing by hand, so the two transitions never race. I reuse countTTL, which the class probably already uses elsewhere, instead of adding a new field; that is worth checking. A test should spawn a thrower with preAttackAnimation nulled and fireBurstAmount 1, outside attackRange. It should confirm the enemy still goes on to RUNNINGAWAY with no errors.